The car stat getters (top speed, acceleration, acceleration time, nitro, control, brake, drift and steer angle) each hard-code the highest upgrade level, and the top-speed, acceleration and acceleration-time getters also hard-code where transmission upgrades start in the shared upgrade arrays. These numbers are repeated across many methods, so changing the upgrade cap or the array layout means hunting down every copy and risks getters drifting apart. The getters should take these limits from the project's shared settings, so that one change applies everywhere. Current results must stay exactly the same.

Each getter in DataCar clamps its level argument into 0..5 with Mathf.Clamp and then indexes a per-car upgrade array. GetTopSpeed, GetMaxAccleration and GetMaxAccelTime take both an engine level and a transmission level. They read the engine bonus at the engine index and the transmission bonus at 12 plus the transmission index, so one array holds both upgrade paths. The other five getters (nitro, control, brake, drift, steer) take a single level and index their array directly. GetMaxAccelTime subtracts the bonuses where the others add them.

The trouble is that 5 and 12 appear as bare literals: 5 is written eleven times and 12 three times. They encode two separate facts, the upgrade cap and where the transmission block begins in the combined arrays. A reader cannot tell that the 5 in GetNitroAcceleration and the 5 in GetTopSpeed mean the same thing, and nothing keeps them in step if the cap changes. The project probably already has shared constants for these values in Var, likely MAX_UPGRADE_LEVEL and TRANSMISSION_BASE. I need to confirm that they exist and equal 5 and 12 before I rely on them, because this should change no behaviour at all.

I am choosing the shared constants over two other options the code suggests. One is a private const inside DataCar. That would stop the repetition within this class, but it would still duplicate a value that the upgrade UI and save logic probably also need, so the two could still disagree. The other is to clamp against each array's Length. That looks self-adjusting, but it breaks for the combined arrays: the engine index would clamp up to 17 and run into the transmission block. Clamping against a known cap and a known offset keeps the layout explicit.

Two edge cases need thought. Clamping still covers negative and over-cap levels. The existing comment's example, transmission 7, still clamps to the cap, so it still reads index 17 as long as the constants keep their current values. The bigger risk is raising the cap later. The engine index must stay below the transmission offset, or engine bonuses would read transmission entries. The offset plus the cap must also stay inside the array length. Both depend on how the car data is authored, not on this code. The comment above GetTopSpeed spells out the literal indices and the 18-entry minimum, and it will go stale if either constant ever changes. I will keep it accurate for the current values and may reword it in terms of the constants.

Nothing else in this file needs to change. I should still search the project for other places that clamp upgrade levels or index these arrays with the same literals, such as shop or garage screens. Those may deserve the same treatment later, but they are outside this change.

A test should pin down that every getter returns the same value as before for levels -1, 0, each level up to the cap, and one above the cap. For the combined arrays, it should use distinct values in each slot so that a wrong offset shows up. For GetMaxAccelTime it should check that bonuses are still subtracted. A separate assertion that the offset is at least the cap plus one would catch a future layout mistake early.